The drawing tests only pass if they force garbage collection and wait for finalizers before opening each form and after closing it. The number and world tests carry the same workaround. The reason is that a form left the cursor cookie file open when it failed to load a cursor, which is what happens for a new user, so the next form could not open that file. Each form should close the cookie file itself on that path. The tests should then open and close forms the way the menu does, with no help from the collector.

Today DrawingTests never calls Ui.Open directly. It goes through its own Open helper, which runs GC.Collect and GC.WaitForPendingFinalizers before opening, and its own Close helper, which closes the form and then collects again. NumbersTests has a similar Open helper, and WorldTests collects in its constructor. The doc comments all give the same reason. When the cookie names no cursor, as for a new user, each form's Init throws partway through reading the cursor cookie. It then skips closing the stream, and the file stays locked until a finalizer releases it.

That is a bug in the forms, not in the tests. The tests hide it with the collector, but a real user who opens one form after another from the menu runs into the same lock, and nothing collects for them. So I am fixing Init. In MyCanvas, the Catch block should close MyFile1 before it resets the cursor. In WorldAround, the Catch should close CurStream. Every other form whose Init reads the cookie the same way probably has the same gap: ColorPaper, PaintBook, ColorBook, whiteboard, the number forms and the rest. I need to go through each one and close its stream on the failure path too.

I could instead leave the collector calls where they are, or move them into Ui.Open so every test gets them. That would keep the suite green while the forms still leak a handle and lock the file for the user, and it would make the tests depend on when finalizers happen to run. Closing the stream where it is opened removes the cause. Then the helpers have no reason to exist, so I am deleting Open and Close from DrawingTests, Open from NumbersTests, and the constructor from WorldTests. Each test calls Ui.Open(Of T) and f.Close() directly, which is what the menu does.

One edge case needs checking form by form. If Init can throw before the stream variable is assigned, calling Close on it in the Catch would throw a NullReferenceException from inside the handler. For MyCanvas and WorldAround I need to look at where MyFile1 and CurStream are assigned relative to the first statement that can fail. A Using block or a Finally would cover the success path and the failure path the same way. Closing in the Catch is the smallest change next to the existing code, though, because the success path already closes the stream explicitly. I also need to make sure the success path does not close the stream twice on its way out.

Separately, MyCanvas and WorldAround each have a private DragRect, and MyCanvas has its own spray loop. I am moving these into shared MyImageFilters.Spray and MyImageFilters.DragRect, so the drag-and-stamp behaviour the WorldAround test checks comes from one place. DragRect keeps the same normalisation through Rectangle.FromLTRB with Min and Max, and Spray keeps the 20 dots within three times the width. The pixels the tests assert should not move.

For the tests, the strongest check is the suite itself. Every form in DrawingTests, NumbersTests and WorldTests opens in turn in one process, starting from a cookie that names no cursor, with no forced collection, and each test must still pass. If any form still leaves the cookie open, the form that opens after it fails in Init. I should also run a single test alone and then the whole suite, to be sure nothing depends on test order.